When a preset starts or stops playback, the play button keeps showing its old state, because it only refreshes when the user taps it. The button should always match whether audio is actually running, whatever changed it, so it never shows Play while sound is playing or the reverse.

Today PlayButton_Click flips AudioViewModel.Instance.IsRunning and then calls UpdatePlayButton itself. The constructor calls UpdatePlayButton once at startup. Nothing else refreshes the button, so when a preset sets IsRunning the button goes stale. I could add more UpdatePlayButton calls next to each place that changes IsRunning, but that spreads the duty around and the next caller will forget it. It is better for the button to follow the view model. I'll subscribe in the constructor to AudioViewModel.Instance.PropertyChanged, filter on the "IsRunning" name, and drop the direct call from the click handler, since the click now reaches the button through the same event.

This assumes IsRunning raises PropertyChanged with exactly that name, and that it is raised on the UI thread. Both still need a look. The handler is never removed, and the view model is a singleton, so this is probably fine only if this page lives as long as the app. A test should set IsRunning from outside the button and check that the button updates. It should also check that a click still toggles the button state.